When a stroke has a long pause between samples, the sample timestamps come back wrong after the ink is written and read again. For example, a sample 40 seconds after the previous one is corrupted. Round-tripping must keep each sample's exact time, however large the gap.

In the encoder, the second-order time delta, tempTimeDiff, is built from currentSample.Time, lastSample.Time twice, and secondToLastSample.Time, the same way as the X, Y and force deltas. Unlike those, it is cast to short. A pause of tens of thousands of milliseconds makes that difference too large for a short, so the cast silently truncates it and the decoder rebuilds a wrong timestamp. The fix is to hold the value in a long, which covers any realistic gap between samples. I'm not adding a range check or clamping, because dropping precision is exactly the bug.

I still need to check that the code that writes tempTimeDiff to the stream and the reader that decodes it can handle values wider than 16 bits. If the stream format stores a fixed-width short, changing the variable alone won't be enough. The round-trip test should add a third sample with a large time jump and assert that its offset from the first sample survives exactly.